The updater for PinDesktop often fails quietly. If the update does not succeed, the user gets no message. After updating, it tries to relaunch PinDesktop.exe from the current working directory rather than from the install folder, so the relaunch can fail without any notice. The window also tries to close before it has been shown. Users should see clear failure messages, and PinDesktop should restart from its installed location.

The constructor calls UpdateFile("PinDesktop") but ignores the bool it returns, so a failed update looks the same as a successful one. I'll check that result and show a MessageBox on failure. In ReStart, the code polls for and starts "PinDesktop.exe" as a relative path. That resolves against the working directory, which for an updater is probably not the install folder, so I'll prefix both the File.Exists check and Process.Start with SoftWarePath. Right now the catch block swallows the exception. It should tell the user to start the program by hand.

Both the reinstall path and ReStart call this.Close() while the window is still being constructed, before it has been shown. That is unreliable in WPF. I'll post Close through Dispatcher.BeginInvoke so it runs once the message loop is going. I'm moving the call out of the try block so the window closes on both success and failure. One edge case remains: if the file never appears within the 20 polls, Process.Start throws, and the user should then see the message. A test should check that ReStart resolves the path under SoftWarePath.